Cloning a supplier invoice data source throws, because Clone passes a null rows argument to the constructor and copying those rows fails. The same failure hits the other document data sources that clone their rows. A null rows argument should give an empty row list, so that cloning works.

The DataSourceSupplierInvoice constructor creates a fresh Rows list and copies the caller's rows into it with AddRange. That keeps the instance separate from later changes to the caller's list, but the existing comment already says that a null rows argument makes AddRange throw. Clone passes null there, so cloning always fails. I treat null as an empty list by adding an empty list instead. This keeps the copy semantics and needs no separate branch. Rejecting null outright would still break Clone. Sharing the caller's list would lose the isolation. The comment must be updated to say that null gives no rows.

The sibling data sources loop over rows and clone each one, so they fail on null in the same way. They get the same null-to-empty handling. A test should show that Clone on a supplier invoice returns an instance with an empty Rows list, and that a non-null list is still copied, so that later edits to it do not reach the instance.